Several tests in the ShopTests class carry prefixes such as Job3_, Job4_, Job11_ in their method names. These numbers look like internal work-tracking labels and say nothing about the behaviour being tested. They clutter test output and will go stale. The tests should be named only by the behaviour they check, so that test reports read clearly.

Six test methods in ShopTests start with a JobN_ tag: Job3_BuyPlantSpendsCoinsAndShowsItsTexts, Job4_BuySpecAddsChargesToEverySlot, Job5_SuperZeroSetsEveryPlantToTwo, Job11_DragScrollsTheListAndTheReleaseKeepsInertia, Job12_EntryShowsTheTextsOfItsUpgradeState and Job13_ShowNeedSpecOffersBothSizes. The rest of each name already describes the behaviour, so the prefix adds only noise. The numbers skip values, and that suggests they point to some outside list rather than to any order inside the test class. I will remove the prefix and keep the descriptive part as written, with no rewording. Keeping the wording limits the change and keeps each test easy to find from its old name. The [Fact] attributes and the test bodies stay as they are.

One edge case is a collision. A stripped name must not clash with a test that already exists in the class. I still need to check the parts of the file I have not read and the MenuTest base for methods with the same names. Other test classes probably use the same JobN_ convention, so I should search the project for them and rename those too for consistency. I also need to check whether any test filter or CI configuration selects tests by the Job prefix. No new test is needed, because the assertions are untouched. Running the suite should confirm that the same set of tests is discovered and passes under the new names.